Destroyed abilities keep answering analytics parameter updates. Once the player object is gone, a later animal event can still ask its old abilities to refill health and hunger values, so the parameters can come from dead objects instead of keeping their last valid values. Destroyed abilities should stop taking part. The ability test should also cover a collider that touches the player trigger and is then destroyed.

Abilities register `UpdateAnalyticsParams` on the static `UpdateAllParams` events of `EventsAnimal` and `EventsAngryAnimals`, through what sets up analytics parameters. Nothing takes those handlers off again. Since the events are static, they outlive the abilities. After the player is destroyed, the next `Action` call still runs each old handler against an object Unity has already destroyed. That can throw, or it can rewrite the recorded parameters. The fix I want is an `OnDestroy` on `Ability` that unsubscribes `UpdateAnalyticsParams` from both events. Keeping the cleanup in the base class means each ability subclass does not need its own. Where the handlers get added still needs a look, to confirm they are added once per ability and that `-=` really removes them.

In the analytics test, I destroy `s.player.gameObject`, advance a frame, set `h.level = 9`, and fire `Action(KillReason.Superattack)` again. Then I check every recorded event, not only `rec.got[0]`. Each one must still carry 0.4, 0.5, 0.3 and 0.25 for health, health_current, hunger and hungry_current. A stale handler would show up through the changed health level. In the aggressive-ability test, I first send a throwaway `BoxCollider` into `s.playerTrigger`, destroy it, and run a frame before the real deer and fox enter. The test then shows whether the trigger handling copes with a collider that disappears while it is still counted as inside.